Reading a record currently returns a string that ends in a run of NUL characters, because the zero padding after the payload gets decoded too, so callers must trim it. Separately, the bit-write path does a read-modify-write that concurrent callers can interleave, which silently loses other bits' updates. Both should behave correctly.

The record read fills RecBuf and then decodes the whole buffer with UTF-8. Whatever follows the payload is zero bytes, so the resulting string carries trailing '\0' characters. Trimming afterwards would hide the problem and could also strip real content. I'd rather decode only the payload range, index 0 with count 0xff, so the zeros never become part of the string. This assumes RecBuf holds at least 0xff bytes, which I should check. A multi-byte UTF-8 character split at the 0xff boundary would become a replacement character, and that is worth keeping in mind.

The bit write reads TmpBuf, changes one bit, and writes the buffer back. Two threads touching bits in the same bytes can both read the old value, and one write then overwrites the other. I'll wrap the Read-modify-Write in lock(lockObject). I still need to confirm that lockObject exists and is the same lock Read and Write use, so the nested calls don't deadlock. Tests should check that the decoded record has no trailing NULs and that parallel bit writes all persist.